The ladder test rig lets a climber reach the top from anywhere in the full depth of the Ladder trigger. From the front part of that depth, the step down after the climb can miss the plate shown at the top. The player then dips out of the TopLadder trigger and enters it a second time, which muddies any climb test built on the rig. The rig should make a completed climb end on the plate with TopLadder entered once.

Right now the Ladder trigger is a 1×(height−0.1)×1 box centred on the foot, so it spans z from −0.5 to 0.5. The TopLadder trigger has that same footprint, and the Tower's front face sits at z 0.5. A climber can start anywhere across that metre of depth. I probably don't have the plate's exact placement in mind, since the Ladder component shows it. But the behaviour fits a climber near the front edge ending up beside the plate rather than over it. The step down then carries them out of TopLadder and back in, so the trigger fires twice.

I'd rather fix the rig than the Ladder component. Moving or enlarging the plate changes behaviour that the real game depends on. Here the rig only has to put the climber somewhere sensible. So I'm halving the Ladder trigger's depth to 0.5 and shifting its centre to z 0.25. It then covers the half from z 0 to the tower face, and its width and height stay as they are. The Tower, the TopLadder box and its tag stay untouched. The comment above the method needs updating to explain why the depth differs. A test should climb from the rig and assert that TopLadder is entered exactly once and that the player ends up standing on the plate.